Posting to the rainEvents endpoint without an entity id makes the service crash on a null value instead of rejecting the request cleanly. A missing entityId should be reported as a validation failure, the same way a missing query already is.

GetHydroMeteoRainEvents checks only that the query itself is not null, using WebServiceValidationHelper.IsNotNull. Right after that it builds a RainEventQuery from query.EntityId.Value. EntityId is nullable, so a body that leaves entityId out gets past the query check and then throws when .Value is read. The caller receives an unhandled exception rather than a clear message saying the parameter is missing. The existing comment already notes this ordering, but it covers only the query.

The fix I prefer is a second IsNotNull call on query.EntityId, named "entityId", placed right after the query check and before any .Value read. That ordering matters, because checking EntityId before the query check would dereference a null query. Using the same helper probably gives the same kind of validation response the query check gives. I am not reaching for GetValueOrDefault, since a zero id would quietly query the wrong entity. I will update the comment to cover both checks. A test should post a rainEvents query without entityId and expect the validation response rather than a server error. A valid id should still return events as before.